The self-help orders list shows the user's upcoming or past orders, but tapping an order does nothing. A user who comes here for help with an order has no way to reach that order's help options. Tapping an order in the list should open the help menu for that specific order.

Right now the list activity builds one TextView per order in results.Results and adds it straight to _items. Each row shows the restaurant name, the formatted date and "Order #" plus the id, but no row has a click handler. The list ends up a dead end, even though the class comment says its purpose is to pick the order to get help with. The fix is to keep each row in a local variable, attach a Click handler, and then add it. The handler navigates to SelfHelpOrderActivity.CreateIntent(this, order, false), using the same forward horizontal transitions the other self-help screens use.

The lambda captures the loop variable order. That is fine because C# foreach gives each pass its own variable, so every row opens its own order. I'm passing false as the third argument, as the live chat test does. I should check what that flag means before assuming it is right for both the upcoming and past lists. The empty-list message path does not change.

A test should start from the self-help landing screen and go through "Help with an Ongoing Order". It should tap the row for the placed order and assert that SelfHelpOrderActivity is now current. Then it goes back and checks that the past list still shows "You have no past orders."